When an archive contains explicit folder entries under "Scan/Data/" or "Data/Streams/", such as the folder itself or subfolders, the importer treats each folder as a data channel. This produces bogus, empty channels. Only actual files should become channels, including files in subfolders.

In GetDocData, I loop over archive.Entries and turn every entry whose FullName starts with "Scan/Data/" into a DataFile. A second loop does the same for "Data/Streams/". Zip archives can hold separate entries for directories. Those entries have a FullName ending in a slash and an empty Name. They pass the prefix test, so each one becomes a channel with no data behind it. In the streams loop that channel probably also fails to match any name in ChannelList, so it gets no unit.

The simplest fix is to also require a non-empty entry1.Name. For a ZipArchiveEntry, Name is the part after the last slash, which is empty exactly for folder entries. I prefer that to checking for a trailing slash on FullName, because Name is already parsed for me. Files in subfolders still have a non-empty Name, so the existing rule that subfolders count as channels stays as it is. I'll fix both prefix loops the same way and update the comment.

A test should build archives with explicit folder entries, including nested ones, next to real files. It should then check that the channel count matches the files only. An archive without folder entries should give the same channels as before.